The table query helpers in ObroLixServiceManager, namely ObtenirElementAsyncTout and the two sibling query methods, are hard to read because of their local variable names. The query is held in a variable called `tusl`, which means nothing. The enumerator over that query is called `pageable`, which makes it look like the AsyncPageable itself. Anyone reading the try/catch blocks around MoveNextAsync has to stop and work out which object is which. I want the locals to say what they hold, so the methods can be read and reviewed easily. Behaviour must not change.

Each of the three methods follows the same pattern. It declares a nullable `global::Azure.AsyncPageable<T>` named `tusl` and builds it from `ResolveTableClientFor<T>().QueryAsync(...)` inside a try block. Each catch either handles TableNotFound by its error code or logs through Trace.WriteLine. The method then opens an enumerator with `await using var pageable = tusl.GetAsyncEnumerator()` and calls MoveNextAsync and Current inside their own try/catch. Two of the methods stream the records out of a while loop, because C# does not allow a yield return inside a try block that has a catch. The third checks `tusl != null` first and returns the first match, or null.

The logic itself is sound. The trouble is the naming. `tusl` gives no hint of its purpose. `pageable` is worse than unclear, because it names the wrong concept: the AsyncPageable is the variable called `tusl`, and `pageable` holds an IAsyncEnumerator. Comments near these lines talk about "the query" and "the enumerator", so the code and its comments use different words for the same things. That mismatch makes the enumeration error handling harder to review than it needs to be.

I'll rename `tusl` to `query` and `pageable` to `enumerator` in all three methods. These names match the wording the comments already use, so I won't need to rewrite any comments. I considered pulling the repeated query-building and enumeration code into a shared helper, since the code clearly repeats itself. I decided against it for now. The per-record try/catch exists because of the yield restriction, each method's catch clauses and log messages use MethodBase.GetCurrentMethod() for their own name, and the single-result method handles early return differently. A refactor would be a behavioural risk on its own, so I'm keeping it out of a naming cleanup. I'm also leaving the French method name ObtenirElementAsyncTout alone. It is public, and callers elsewhere probably depend on it.

The edge cases I need to watch are about scope and shadowing, not runtime behaviour. Each method declares `query` before its try block and `enumerator` with `await using` after it. The names `query` and `enumerator` must not collide with parameters or other locals. The parameters I can see are `filter`, `select` and `maxPerPage`, so there is no clash, and the compiler will catch any I miss. The null check in the single-result method must move to `query != null` together with the rename. Otherwise it would no longer compile.

The same cleanup is going on in other places. A view model's `mychatconfig` becomes `fuelEntity` because it holds the fuel data entity, and another ObroLixServiceManager file's `axiobejctList` becomes `objets`. I'll keep this file consistent with that effort. No call sites outside these methods need to change, because these are all locals.

Since nothing should behave differently, the tests need to show that. For the streaming methods, a missing table should still produce an empty stream rather than an exception. A service error partway through enumeration should still end the stream quietly after the records already yielded. The select overload should still return entities with only the requested columns filled. For the single-result method, a missing table, no match and an error should each return null, and a hit should return the first entity. If these tests pass both before and after the rename, it is purely cosmetic.